The test helper hardcodes a one-second wait after loading a scene, after a click and after a key press. That duplicates the project's shared settle duration, so retuning the wait in one place leaves these helpers out of step. They should follow the shared value.

Right now the helper waits a literal 1f in three places. After Driver.LoadScene it calls Driver.RunSeconds(1f). Click and Key also default their settleSeconds parameter to 1f before calling Driver.RunSeconds. The project already has a settle duration on Commands, Commands.SettleSeconds. If anyone changes it, these helpers still wait one second. Tests would then settle differently depending on whether they go through this helper or through Commands, and that can make tests slow or flaky.

I'll point all three places at Commands.SettleSeconds rather than add a new field here, so there is one source of truth. C# default parameter values must be compile-time constants, so SettleSeconds has to be a const. I should confirm that before relying on it in the Click and Key signatures. Callers that pass an explicit settleSeconds behave as before. Nothing else needs changing. A test should check that loading a scene, Click and Key all advance the driver by exactly Commands.SettleSeconds when no override is given.